Test questions can no longer be loaded from their XML data nodes. The serialized data now carries each question's values (QASId, Text, Description, LongDescription, QuestionType, Id, Number, Points, the optional CategoryId and CategoryName, and Displayed and Spent for answered questions) as child elements of the node, but the loader still expects attributes. As a result, loading fails or the values come back empty. Both the full question loader and the lighter answered-question loader must read this element-based layout again, so that saved tests and their results round-trip correctly.

Both loading routines read every field through dataNode.Attributes. LoadFromXmlDataNode reads CategoryId and CategoryName only when present, then always reads QASId, Text, Description, LongDescription, QuestionType, Id, Number and Points. The second routine reads QASId, QuestionType, Id, Displayed and Spent, turns Spent from milliseconds into a TimeSpan, and then walks TestAnswers/TestAnswer. The serializers are being changed at the same time: child items are now serialized without an explicit node name, and the encrypted CDATA value is taken from the property's own type and value. So the nodes these routines receive probably hold each value as a named child element and no longer as an attribute. The attribute lookups return null, and the .Value calls throw.

The fix is to read from the child elements. The obvious way is the XmlElement string indexer, dataNode["Name"], which returns the first child element with that name or null. I then take its InnerText. I prefer this to SelectSingleNode with an XPath string per field because it keeps each line almost the same as before, and the routine already uses XPath only where it needs a path (TestAnswers/TestAnswer). InnerText also pulls in CDATA content, which matters if any of these values end up wrapped in CDATA. The answer-walking code and the way each value is converted stay as they are.

The presence checks on CategoryId and CategoryName keep their meaning: they now test for a missing child element instead of a missing attribute. The required fields still have no guard. A missing element gives a NullReferenceException on InnerText, just as a missing attribute did on Value, so the strictness stays the same. An element that is present but empty gives an empty string. For the numeric fields that would fail in Convert rather than default to zero, and that is probably acceptable. Convert.ToDecimal on Points is still culture-sensitive, as before. Anything else that reads these same nodes through attributes, such as answer loaders or other models in this namespace, still needs a look to see whether it follows the same layout.

A test should build a node with child elements for every field and check that Id, Number, Points, Text, the descriptions, Type and the category all come through. It should also cover a node with no category elements, where the category stays at its defaults. For the results loader, it should check that Displayed comes through and that a Spent value in milliseconds becomes the matching TimeSpan. Ideally there is also a round-trip test that serializes with the changed serializers and loads the result back.